The para-clinic report list only gives back raw ids such as the creator id, report type id and done-service id. Whoever shows it must then look up who wrote each report, which patient and reception it belongs to, and what the report type is called. The listing should carry those readable details directly, so a report list can be shown without extra lookups.

Right now the test that adds a para-clinic report, updates it to "final" and lists it only checks the Text field. That suits the response as it is: GetParaClinicReportResponse has the report fields plus ids like CreatorId and TemplateId, and the mapping from ParaClinicReport is a plain CreateMap with no member configuration. To fix this, the response gains CreatorFullName, ParaClinicReportTypeName, TemplateTitle, DoneServiceReceptionId, PatientFullName and DoctorFullName. The names are built in the mapping profile by joining first and last name with a space, going through Creator and DoneService.Reception.Patient/Doctor.User. I'm doing it in the mapping and not in each service query, so every caller of the map gets the same shape.

The test should compare the listed report as one tuple: the text, reception.Id, the patient's first and last name joined by a space, "Sono" as the type name, and the creator's full name. This also exercises AutoMapper flattening, since DoneServiceReceptionId and ParaClinicReportTypeName have no explicit member config here. The doctor name and template title probably need their own checks where a doctor and template are set up.